Processing selected specification items fails whenever a Brand contains a token with the Cyrillic 'х' whose leading part is not a number: the whole operation throws. Such items should just add no battery. Afterwards, only new or spec-deleted selections should be removed, not every selected item.

Right now the loop picks the first space-separated Brand token that contains the Cyrillic 'х' and hands the part before it to int.Parse. A brand like "Akkum-х" or one with a word spelled with that letter makes int.Parse throw, which aborts the entire pass. The existing code already skips an item when there is no such token or when AkbInfo is not exactly two entries, so the consistent fix is int.TryParse with a continue on failure. Catching the exception would be heavier and would hide other faults. The comment above needs updating to say an unparsable prefix adds no battery. Edge cases worth testing: "2х7" still gives 2, "ах7" is skipped without throwing, and an empty prefix such as "х7" is skipped.

The final cleanup loop calls Remove on every entry in SelectedSpecificationViewModels. It should only remove those flagged IsNew or IsSpecDel. I filter on that and copy to a list with ToList, because Remove probably modifies the collection being enumerated. A test should check that selected items that are neither new nor spec-deleted stay in place.